The render mode enum member for maximum intensity projection is being renamed to a shorter name, `Mip`. The picking tool that reads the brightest sample along the ray in that mode still uses the old member name. It has to follow the rename, or the project no longer builds and MIP picking stops working.

The picking code builds a scale vector from the volume's SizeX, SizeY and SizeZ. It then checks whether settings.RenderMode equals the MIP member of calnera.eveviewer.viewer.RenderMode. If it does, it calls DataLocationService.FindMaximumValue with a 0.05f step instead of taking the closest sample. The enum member is being renamed to Mip elsewhere, so the old MaximumIntensityProjection reference becomes a compile error. The fix is to point the comparison at RenderMode.Mip and keep the branch logic exactly as it is.

I could keep the old name as an alias, but that would leave two names for one mode. A clean rename is better. Other users of the old name still need a look: settings serialization, UI bindings and any string-based parsing of the enum. If persisted settings store the member name, old config files may fail to load. A test should check that with RenderMode.Mip, picking returns the maximum value along the ray and not the nearest one.